Every GameSession boots the program again, but the game now expects to boot only once per run. GConfig.Define keeps its first stored instance, and ResourcesHandler.LoadDataCO no longer empties resTypeCache. A second session in the same test run would therefore use the previous scene's GConfig and could throw on duplicate resource names. Each session should boot as if the program had just started.

Right now the session constructor adds its data folder, sets GAME_DATA_PATH, calls EngineLoop.Reset, switches input to the mouse and asserts that Program.Boot succeeds. It relied on production code to clean up between boots. Define searched the scene again once the stored instance was destroyed, and LoadDataCO cleared resTypeCache itself. Both of those are going away, because a real program boots once. The leftover state is now the fixture's job. I'd rather not add a public reset hook to GConfig or ResourcesHandler only for tests. _Instance and resTypeCache are non-public statics, so I reach them by reflection and reset them right after the EngineLoop reset, before the input switch and Boot.

For GConfig I set _Instance to default(Ref<GConfig>). This relies on a default Ref reporting isNull, which is probably true but still needs a look. For the cache I cast the field value to Dictionary<string, ResourceType> and clear it. If either field is renamed, GetField returns null and the constructor throws instead of failing quietly. A test should create two sessions in a row. It should check that the second boots, that its GConfig comes from its own scene, and that loading resources does not hit a duplicate key.